The ElectricalCategory enum carries many alias names for the same few values, such as mA22, ma22, Current_22mA, VoltageDC10 and Invalid. Callers spell one state several different ways. The enum should keep one name per state, with every caller using the canonical member names.

Today ElectricalCategory defines Unknown, _22mA, _22mA_24V, _10V, _1V and _100mV. On top of those it defines a block of aliases that share their values: mA22, ma22, Current_22mA, mA, mA22_24V, ma22WithPower, V10, VoltageDC10, Voltage_10V, V1, VoltageDC1, Voltage_1V, mV100, VoltageDC100mV, Invalid and Nonel. Because the aliases share values, ToString and Enum.Parse may return whichever name the runtime picks. That makes string round-trips unpredictable. It also makes switch statements read inconsistently, and a switch cannot carry case labels for both an alias and its canonical name. I am dropping the aliases and keeping only the canonical members and the further states that start at Current = 6, whose values stay as they are. I am not keeping the aliases as obsolete members, because that would leave the duplicate-name ambiguity in place.

Every reference to an alias now has to move to a canonical name. For example, the UI helper's GetExectricalMeasureItemName switch goes from ma22 to _22mA and from VoltageDC10 to _10V. Other enums such as ExtendInfoType, BoardPMType, VesselVolumeType and ControllerBoardType need the same kind of rename. Any persisted strings that hold old alias names probably still need a look. A test should pin down that each canonical member keeps its numeric value and that ToString returns the canonical name.